The hat shop unlocks each hat only when the best score is strictly above its level, so a best of exactly 1100, 1500, 1800 or 2200 still shows that hat as locked. This disagrees with the profile's badge ranges, where those scores already earn the badge. Each hat should unlock at its level, matching the profile.

Right now the shop sets `enabled` using strictly-greater checks against 1100, 1500, 1800 and 2200, tested in rising order so the highest threshold passed wins. The comment there says 1500 gives 1 and 1501 gives 2. Probably the profile awards badges at those exact scores, so a player who reaches a badge boundary sees the badge earned while the matching hat stays locked. The fix is to make each comparison inclusive (>=) and to reword the comment so 1499 gives 1 and 1500 gives 2. I keep the rising-order cascade as it is, because only the boundaries are wrong.

The shop test has to change with this. Its table of best scores and expected unlock counts moves down by one at every boundary: 1099 unlocks 0 and 1100 unlocks 1, and the same pattern holds at 1499/1500, 1799/1800 and 2199/2200. The test name changes from "past" to "at". The check that a click on a locked slot does nothing now uses 1100, the lowest best with exactly one hat unlocked, so the second slot still draws as locked.